The OneDrive/Teams restore job is hard-wired to Windows-style backslashes. When the backup destination uses forward slashes, the restore misbehaves: database lookups by iteration path return nothing, and the relative SharePoint path of a channel file cannot be worked out. A restore from a single iteration also seems to pick up every item in that iteration rather than only those of the team/channel or user being restored. Restore should work whatever separator the stored paths use, and each job should fetch only the items under its own team/channel or user folder.

Right now `FillQueueTask` builds its lookup key by hand. In the full-copy case it glues "_", the backup id, "\\Teams\\" or "\\Users\\", and the team, channel or mail together with literal backslashes. In the iteration case it passes `settings.RESTORE_iterationPath` to `GetAllFromIteration` as it is. That query appends a literal `\\%` as well, so it matches only backslash-separated rows, and it covers the whole iteration rather than the current team/channel or user. `_GetDestinationPathForSPResource` splits `localPath` on "Team\Channel\Files\". With forward slashes that delimiter is never found, and indexing `[1]` throws. `_GetCurrentItemPath` builds its result the same way with backslashes.

The fix is not to trade one hard-coded separator for another. The backup side already has `PathManager.Combine`, and wherever a full path is built from parts I can use it: for the iteration lookup, now scoped to "Teams/team/channel" or "Users/mail", and for `_GetCurrentItemPath`. The full-copy key and the split delimiter are fragments, not whole paths. Combine would not give me the trailing separator those need. For them I take the separator from the path they have to match, using a small helper on `PathManager` that reports which separator a given path uses. I take it from `RESTORE_iterationPath` in the first case and from `localPath` in the second. This assumes the database rows use the same separator as the iteration path, and that is worth checking.

Other places have to match. `GetAllFromIteration` should build its LIKE pattern with Combine instead of `\\%`. The restore and backup entry points that build account and team paths, and the `.db` path, should move to Combine too. Display names that contain a slash are still a risk. A test should cover restoring with both separator styles, in full-copy and iteration mode, and check that only the selected team/channel's items come back and that the SharePoint relative path resolves.